The well card shows only company, locality, cluster, well, actual drilling begin/end and contractor. Users also need the drilling type, the profile (type per DN-7), the actual start and end of exploration, and the date the well enters fixed assets. These should appear both on screen and in the exported spreadsheet.

Today the well-card model in crs.Api carries the identifying names (WellName and the rest), the nullable actual DrillBegin and DrillEnd, and Contractor. There is nowhere to put the drilling type, the profile, the exploration dates or the fixed-asset entry date. The .xls export of the well card is being built as one row per attribute, and its rows read these values straight off the card. So the card itself has to carry them. I add DrillType and Profile as display strings, because the export writes them as captions rather than enum codes. ExplorationBegin, ExplorationEnd and EnterDate become nullable DateTime, to match the existing drilling dates. A well that has not been explored or put into service yet should show empty, not a default date.

The code that fills the card, probably GetWellCardAsync, still needs a look so it populates these fields from the well record. The drill-type code should probably be mapped to readable text there. A test should request a well card and check that the new fields come back, both set and null. It should also check that the spreadsheet export contains the rows for them.